On every startup the application pulls saved settings forward from the previous deployed version. That means changes a user makes in the current version can be thrown away on the next launch. Settings should carry over once after an update, and after that the current version's saved choices should stick.

At startup Program calls Properties.Settings.Default.Upgrade() unconditionally, right before it checks the catalog flags and the stored port to decide whether to show the catalog dialog. Upgrade copies values from the previous version's user settings. Running it on every launch probably means anything saved in this version gets overwritten again whenever an older version's settings exist. The upgrade should happen only the first time a new version runs.

I'll use the usual marker approach. I add a user-scoped bool setting, UpgradeRequired, to the settings class with default "True". A fresh version starts with the default, so it upgrades once, then sets the flag false and calls Save so later starts skip the upgrade. Upgrade copies from the prior version, which may have carried this flag as false. Setting it to false afterwards is harmless either way. A test should check that values saved after the first launch survive a restart.